When a menu reloads, its old window and menu element view models are never freed. Their Rx timer subscriptions capture the view models through lambdas, so the timers keep them alive and keep running their update work after they are gone. This leaks memory on long-running displays. Replaced menu elements should become collectable once nothing else references them.

In this ad element, both the Observable.Timer path (used when _timeOff is positive and ads are not treated as pages) and the Observable.Interval path subscribe with a lambda that calls UpdateAdImage. That lambda captures this. The timer's scheduler holds the observer, so the view model stays reachable for as long as the timer runs. _adChangeSubscription is stored, but probably nothing disposes it when the menu is swapped out. Some other view models are in a worse state: some of their subscriptions are never stored at all. Adding Dispose calls everywhere would mean tracing each element's lifetime, so I'll use a SubscribeWeakly(this, (viewModel, i) => ...) helper in ZalroDex.Utility. It holds the target through a weak reference, and the callback receives the instance as a parameter instead of closing over it. The lambda must not touch this or any fields, or it captures the instance again.

The helper should tear down its subscription once the target has been collected, so dead timers don't keep ticking. Other files need the using directive added. The window's screen check is the window's own timer, so I dispose it on Closed instead. A test should confirm that a view model with an active weak subscription gets collected after a forced GC, and that a live one keeps receiving ticks.